In the photo viewer, Edit > Brightness > Decrease does not darken the picture on Mono. Colour channels that go below zero wrap around instead of stopping at black: 5 minus 13 comes out as 249. Dark areas, and the zero channels of saturated colours, turn bright instead. Decreasing brightness should give the same result it gives on the .NET Framework. Every channel should lose the step and stop at 0, so a pure red stays red, only slightly darker.

Right now the brightness routine builds a ColorMatrix whose last row adds Brightness to R, G and B, then draws Picture2.Image through it onto itself. For a negative Brightness, the framework's GDI+ clamps at 0. Mono's GDI+ wraps a value taken below 0 (5 - 13 gives 249), so a decrease turns near-black or zero channels almost white. Raising brightness is fine, because on that side the result apparently saturates at full scale on both runtimes. The fix is therefore to express a decrease in terms of an increase.

Darkening is the negative of brightening the negative. So when Brightness is below 0, I first draw the image through an inverting matrix, with -1 on the diagonal for R, G and B and 1 in the translation row. Then I apply the usual matrix with Math.Abs(Brightness), and finally invert again with the same attributes. I could clamp per pixel with LockBits, but that adds a slow or unsafe path next to code that otherwise just uses matrices. Keeping to DrawImage keeps the routine uniform, and the positive case stays a single draw. Each draw reads Picture2.Image after the previous one wrote to it through g, which is probably the same bitmap; I should confirm that g is created from Picture2.Image.

A test should load a red photo, call mnuBrightDown_Click and read a pixel. Red should drop a little, to roughly 230–250, and green should stay below 5. That pins both that the decrease darkens and that no channel wraps to a bright value.